A few small methods in the game system base class copy values into local variables that serve no purpose before using them. These are ScoreBonusItem's duration copy, AddScore's bonusScore that is zeroed and then overwritten, and AddDistance's prev. This makes simple logic harder to read. I want these methods tidied so the intent is obvious, with no change in behaviour.

Right now ScoreBonusItem copies `time` into `duration` only to add it to CurrentTime. AddScore sets `bonusScore` to 0 and then immediately overwrites it with `_score` before passing it to AddScoreBase with combo forced to false. AddDistance reads m_fRunDistance into `prev` and writes back `prev + distance`. None of these locals do any work. They read like leftovers from bonus logic that was planned and never written. In AddScore especially, the `bonusScore` name suggests a bonus is applied when none is, and the existing comment already says this overload adds no combo or item bonus.

I'm using the parameters directly and writing a compound `+=` for the distance. That is the smallest edit that keeps the arithmetic the same. I'm not adding bonus logic to AddScore, because that would change scoring. The unused `isCombo` parameter stays as it is, since callers may depend on the signature. A test should confirm that the score bonus end time, the score passed to AddScoreBase, and the accumulated run distance are unchanged for the same inputs.